The view models reach the shared application services (network status, toast notifications, the dialog manager, opening URLs) through a member named `lz`. The name tells a reader nothing, so anyone working on controller loading, arming, removal or Wi-Fi setup has to look up what `lz` is before the code makes sense. Please give this dependency a descriptive name everywhere the view models use it. Behaviour must not change: the same checks, notifications, progress dialogs and URL opening should happen in the same places. This is a readability cleanup across the view model layer.

In this controllers view model, `lz` is the single entry point for nearly every piece of user feedback. `ReloadDataAsync` checks `lz.IsNetworkConnected` and shows a "NoInternetConnectionString" notification but keeps going. It shows "CanNotGetControllersString" and returns when either the controller list or the device list comes back null. Opening a controller's home page goes through `lz.OpenUrl(controller.HomeUrl)`. `AddNewController`, `OnArmed`, `OnRemove` and `OnAddLocalController` each open a progress dialog through `lz.DialogManager.ShowProgress` and close with `lz.DialogManager.CloseDialog`, and all but `OnAddLocalController` report results with `lz.ShowNotification`. The logic itself is fine. The difficulty is that the identifier hides what it is. The object plainly acts as the application manager, so that is the name I'll give it.

The same member shows up in the controller info view model, the devices view model, and the Wi-Fi access point view model. So it is probably declared once in a shared base view model, or injected the same way into each class. I still need to confirm where the declaration and its assignment live, and rename them there first. After that, every subclass use has to follow, or the build breaks. Because the compiler will flag any use I miss inside these view models, a plain rename is the lowest-risk route. I also need to check other projects that reach into the member, such as platform view code and any test doubles or mocks that set it up.

I considered two alternatives. One is adding a second, well-named property that forwards to `lz`. The other is wrapping the common calls in small helpers like a notify method on the base class. Both leave two ways to reach the same object, or add a layer that changes nothing in behaviour. The result would be more confusing than a straight rename. The navigation dependency `ma` has the same readability problem. I'm keeping it out of this pass so the scope stays one concept and is easy to review.

A few spots need care. In `OnRemove` most of the uses sit inside the async callback passed to `ShowYesNoMessage`. That lambda reads the field when it runs, so renaming the field changes nothing about capture or timing, but the uses inside it must not be missed. In the devices view model the return value of `ShowProgress` is stored in a local, `dialogProgress`, and that local stays exactly as it is. String keys passed to `TextSource.GetText` stay untouched, whether they are literals here or `LanguageResources` constants elsewhere. So do the hard-coded "Wait please", "Success" and "Some error" texts in the Wi-Fi view model. The control flow stays identical too: every early return, every branch, and every call order is preserved.

Beyond the view models, I should search for the old name in anything that is not compiled with them, such as reflection-based lookups, DI registration keyed by member name, or XAML and bindings. If the member is only an injected field, none of that should apply, but it is worth a quick look.

Tests should pin down that behaviour is unchanged. With a fake application manager, a controllers reload that returns null controllers should produce exactly one "CanNotGetControllersString" notification and no device query. When the network is disconnected, the reload should still run past the warning. A successful arm should show progress, the armed or disarmed message, and then a close. Declining the remove prompt should trigger no progress dialog at all. If existing tests set the old member directly, they move to the new name.